The download routine in the Samsung service uses vague local names: `flag` for the result, and `read` and `num` for the buffer and the byte count. A reader has to trace each use to learn what it holds. The wanted outcome is the same behaviour with names that say what each value means, so the method is easier to review and maintain.

In DownloadFile, `flag` starts false. After the copy loop it is set to `!isSkip`, and it is forced back to false in the catch block before being returned. So it really means "the download finished and was not skipped", and I'll call it `downloaded`. Inside the copy loop, `read` is the 1 MB byte array passed to `stream.Read` and `fileStream.Write`, and `num` is the count that `Read` returns. That count drives the `while (num > 0)` test, the `progress +=` update and the write length. `buffer` and `bytesRead` are the usual names for this pattern and stop `read` from looking like a method call. I keep the names local and leave the signature, the return type and the progress capping at 99% of `fileLength` alone, so callers are not affected.

Nothing should change in behaviour. The loop condition, the order of skip check, progress event, write and next read, and the catch path all stay as they are. I'm making the same kind of clarity fix in the flashing code in another file, so the naming style stays consistent there too. No new test is needed beyond any existing download checks still passing. If I add one, it should assert that a completed download returns true, and a skipped or failing one returns false.